The fence-locate command's shared locate filter has the wrong type. It is this component's own struct instead of the engine's locate filter, so it cannot hold the filter that Application.CreateLocateFilter returns. The types the fence picks up therefore never reach the engine. It should hold the engine's filter.

Today g_objLocateFilter is declared with the unqualified name LocateFilter. Inside this namespace that name resolves to a local struct. The doc comment says as much: the struct default has all its lists null, and copies share those lists. The engine's filter is what the command creates through Application.CreateLocateFilter, and the command adds the fenced types to it, so the global has to be typed Valnovex.RAD2D.LocateFilter. I'll qualify the name fully rather than rename the local struct, because other code probably still refers to that struct by name. The struct's mask fields also need a type, so I'll add an empty OMaskFilter. Nothing reads or sets those fields, and I'll document that.

The semantics change. The global becomes a reference that is null until the command creates it, instead of a struct value with copy semantics, so the comment has to be rewritten. Every place that reads or assigns g_objLocateFilter still needs a look, both for assuming it is non-null and for relying on copies. A test should check that the field is null before the command runs, and that afterwards it holds the created engine filter carrying the fenced types.